Importing a storm network from a LandXML file with DwgXmlImp does not give a usable drawing. The structure entities are not set up correctly, so PipDrwSol cannot then draw 3D solids for the imported manholes and pipes. After an import, PipDrwSol with "ALL", "Solids", "Yes" should draw one solid per structure and per pipe, at the elevations from the file: each manhole from its sump to its rim, each pipe between its inverts. Running PipDrwSol again should replace the earlier solids, not add a second set. This matters because LandXML import is how networks usually arrive from other software.

In the structure loop of AppXmlImport, each NetStructure is passed to ComPipes.StructureAdd2D and the return value is thrown away. The code then opens s3d for write and treats it as the new structure entity. But the next line assigns s3d to s3.LayerId, so s3d is a layer id, not the entity just created. Opening a layer record as an Entity will probably fail the cast, or at best yield the wrong object. Either way, StrOid and the t2s map, which later pipe code likely uses to find a pipe's end structures, never get the real structure.

The fix is to keep the ObjectId that StructureAdd2D returns and open that. I could instead look up the last entity added to model space, but that breaks as soon as the helper creates more than one entity or the order changes. The helper already returns the id, so I will use it. The layer assignment through s3d stays as it is. It is now applied to the real structure, which matches what the assignment to LayerId implies was intended. Other importers that call StructureAdd2D may ignore its result the same way. I will check them, but I will not change them blind.

The test should run the whole path end to end. It writes a minimal LandXML file with two circular manholes and one circular pipe (P1) from MH1's outlet to MH2's inlet, imports it, and runs PipDrwSol twice before LIST. Centers are given northing first, so the test also pins the axis order. It should check five things. The StructRound block exists. P1 carries its DSMW_XDATA name along with the two 1005 handles, probably the references to its end structures. There are exactly three 3DSOLID handles, which proves the second run deleted the first run's solids. MH1's solid has vertices at elevations 90 and 100, its sump and rim. The pipe has vertices at x 1000 and 1100 with elevations 92 and 91, which shows it runs between the inverts with ends cut square to its axis.